The string, byte-buffer, encoding and property helpers this feed class uses are being consolidated under shorter, more conventional names across the project, and the neighbouring session and parser classes are moving with them. This file still calls the older helper names throughout content loading, parsing, rendering, the Atom content-type check and item path resolution, so it falls out of step with the rest of the code. It should use the consolidated helper names so the project builds and reads consistently, with exactly the same behaviour for loading, parsing, rendering, putting and saving feeds.

Right now the class reaches into its helpers in many places. Configuration text and error messages go into the byte array `content` through `StringHelper.GetLatin1Bytes`. `ByteEncoding.GetString` decodes `content` for `ParseContent` and for the returned text, and `ByteEncoding.EncodeString` turns the negotiated post data into bytes for `Put` and for file saving. Index-bounded slicing uses `SubstringBetween` and `SubstringStartingAt`, comparisons use `EqualsIgnoringCase`, and array copies use `CopyArray`. The raw `XmlProlog` and `ItemAdditionalData` values come from `property.GetValue()`. The file loader grows its buffer with `AppendBetween` and takes the bytes out with `CopyContents`, and `RenderFeed` reads its text buffer with `GetString`.

The helper types are moving to one naming scheme: overloaded `Substring` instead of two differently named slicers, `EqualsIgnoreCase`, `Copy`, `SetCharset`, `Decode`/`GetBytes` on the encoding object, `Append`/`ToByteArray` on the byte buffer, `ToText` on text buffers, and `GetRawValue` for the unprocessed property value. The Pop3, IMAP and WebDAV-style classes are adopting the same names. So this file has to call the new names at every site. Keeping shims for the old names would leave two vocabularies in place, and that is the thing this work is meant to remove.

The subtle part is that the new names hide differences the old ones made plain. `StringHelper.GetBytes` probably stays a one-char-per-byte conversion, and `ByteEncoding.GetBytes` encodes with whatever charset was last set. I need to map `GetLatin1Bytes` to the former and `EncodeString` to the latter, and not swap them. Otherwise non-ASCII configuration text or post data changes bytes. Likewise the two-int `Substring` overload takes an end index, not a length, unlike `string.Substring`. `ResolveNode` relies on that when it slices `path` from 5 to the bracket position, and `ParseContent` relies on it when it slices the charset name up to the closing quote.

On properties, `GetRawValue` is probably the same unprocessed value `GetValue` used to return for configuration properties. Other `GetValue` calls, such as on MIME parameters or XML attributes, seem to keep their name, so I only touch the property accessor here. The `stream.kG` call on the save path has an unclear name. I leave the method alone and only change how its argument is encoded, to the encoding object's `GetBytes`.

Behaviour elsewhere stays the same. `ParseContent` still decodes once, looks for `encoding="` inside the prolog, resets the charset and decodes again. It still saves a copy of `content` across `Reset()` and strips `RssFeed.ContentPrefix`. The Atom rejection still throws `UnsupportedVersionCode` with "Cannot parse Atom data." The file loader still reads in `SecurityProvider.FlagSmallest` chunks and appends only `read` bytes per pass. I also need to make sure every other caller in the project is moved over, since further files depend on the same helpers.

Tests should cover several cases. `item[1]` must resolve to index 0, and "channel" must match without regard to case. A feed whose prolog names a non-UTF-8 encoding must decode correctly. A response with content type `application/atom+xml` must still be rejected when the check is on. Rendering, `Put` and saving must produce byte-identical output for text with characters above 0x7F. Loading a file larger than one chunk must round-trip its contents exactly.